When the captcha sits in a user control or master page stored in a different folder from the page, its image and audio are requested from that other folder. Relative paths such as CaptchaImagesPath and CaptchaSoundsPath then resolve differently than in the page. The handler should be requested from the page's folder.

Today GetHandlerUrl builds the address with _captcha.ResolveUrl(CaptchaImageHandler.HandlerPath). ResolveUrl works from the control's template source directory, not from the request. So a captcha declared in an .ascx or master page under another folder sends the handler request there. The handler then reads the captcha's relative image and sound paths against the wrong base. I want the folder of the request instead. I'll take VirtualPathUtility.GetDirectory of Request.CurrentExecutionFilePath and put HandlerPath after it. The query with id, t and nocache stays as it is.

Plain concatenation only works if HandlerPath is a bare file name and not a "~/" path. I still need to check that. With no HttpContext, the folder is empty and the URL stays relative. The remarks on the handler class need the same wording change, from "its page" to "the request". A test should put the captcha in a user control in a subfolder and check that the URL starts with the page's folder.